In the IC body view model, the pin-counting loop that fills the PWMIO column uses a counter named count01. The name says nothing about what it counts, so readers have to trace the loop to see it counts PWM-capable pins. The name should state its purpose, and the displayed value must not change.

The constructor walks micronMaskRom.Pins and increments a local for every pin where Supports(MicronPinFunction.PwmPin) is true. PWMIO becomes that number as a string if it is above zero, otherwise "-". The local is called count01, which is unclear. It reads like one of several numbered counters, yet this is the only use visible here. Renaming it pwmPinCount makes the loop explain itself next to the PWMIO assignment.

This is a pure rename of a method-local variable, so nothing outside this constructor can reference it and no other file needs touching. The condition and the zero check stay exactly as they are, and so does the "-" fallback. I'll keep the explicit foreach rather than switching to a LINQ Count, so the change stays cosmetic with no behavioural risk. A test, if one exists, should confirm PWMIO still shows the PWM pin count, and "-" when no pin supports PwmPin.